The DB handler helper is no longer its own namespace. It is now a class inside the DM2WebDB layer. This search data-access file still imports the old namespace and calls the helper through the double name DbHelper.DbHelper, so it no longer builds. I want this file to use the helper at its new home. The three calls must keep working exactly as before: reading a data source's properties, fetching cores info, and saving an index scaling job result.

Right now the file imports the DbHelper namespace and calls DbHelper.DbHelper.ExecuteDBHandler, which is namespace plus class. The three calls pass WMethod.DM_GetDatasourceProperty, DM_GetCoresInfo and DM_UpdateIndexScalingResult. Those WMethod constants now live in DM2WebDB and are derived from DbHelper.DbMessageId, which points to a DM2WebDB.DbHelper class. With the old namespace gone, both the using directive and the double-qualified calls stop resolving. The file sits in DM2WebDB.sea, so a plain DbHelper already binds to the enclosing DM2WebDB.DbHelper class. The fix is therefore to drop one qualifier at each call site and replace the namespace import with a static import of DM2WebDB.DbHelper. The static import probably lets any nested types or static members of the helper resolve the way they did when they were namespace members.

I could fully qualify each call as DM2WebDB.DbHelper, but that is noisier and adds nothing, since the enclosing namespace already resolves it. One risk needs a look. If anything still declares a DbHelper namespace, the short name could become ambiguous. Other callers elsewhere, probably the ones using the PROCEDURE constants, need the same update. The request building and response parsing stay untouched. A test should pin down that each of the three methods still sends its WMethod message id and still parses a non-empty response into the same result.